In the Programación week view, deleting a recurring show removes only the single airing that was clicked, and nobody is asked. Users want to pick whether to drop just that airing or the whole series, the same choice they already get when editing a recurring show.

The scheduler setup in this control sets OptionsBehavior.RecurrentAppointmentEditAction to RecurrentAppointmentAction.Ask. RecurrentAppointmentDeleteAction, though, is fixed at RecurrentAppointmentAction.Occurrence. So deleting an airing of a repeating program always removes only that occurrence. The only way to remove a whole daily show is probably to open it and change its recurrence. It also means edit and delete behave differently. The simplest fix is to set the delete action to Ask as well, so DevExpress shows its own occurrence-or-series prompt. Setting it to Series would just reverse the problem, and wrapping deletion in a custom dialog would duplicate what the control already offers.

Non-recurring appointments should be unaffected, since the action only applies to recurring ones. I still need to check that whatever persists Programas.xml picks up a deleted series as well as a single deleted occurrence. A test should delete one airing of a daily show, answer for just the occurrence, and confirm that the remaining airings survive a save and reload.